The vertical three-slice draw routine is hard to follow because its position rectangles are misnamed. The one called midpos sits at the top, uppos sits at the bottom, and downpos is the stretched middle. A comment has to explain this, and it is easy to pair a destination with the wrong UV band. The names should say where each region is drawn, with no change in what gets drawn.

Right now the method builds three UV bands, uptex, downtex and midtex, and three destination rects. midpos keeps position's origin with height set to height, so it is the top cap. uppos is moved down to position.y + position.height - height, so it is the bottom cap. downpos starts at yMin + height and spans position.height - 2 * height, so it is the middle. Because V is flipped, the top cap correctly gets downtex. The mismatch is only in the destination names, and the comment currently spends its words apologising for them. I'll rename them topPos, bottomPos and middlePos, keep every pairing passed to DrawSubset as it is, and trim the comments to match. I'll leave the UV rect names alone, since downtex on topPos is right under the flip that the comment explains.

The nine-slice routine elsewhere has the same kind of vague name: its destination array is called fin. I'll rename it to targets and fix the comment that mentions it, so both routines read the same way. This is a pure rename, so behaviour should not change. A test, if written, should check that each region still gets the same rect and UV pair, including when the target is shorter than two caps.